The project no longer builds. The HUD class is declared in full in two files, and both copies define the same style fields, colours, lazy setup and overlay drawing. The language helper has the same problem. I want one drawing routine and one set of styles, fonts and colours, so that the overlay draws once per frame with a single look. Level and enemy names should go through the same translation helpers that the rest of the mod uses. This matters because nothing can ship or be tested until the compiler accepts it, and the HUD is the mod's whole visible output.

Right now this file declares `Hud` as an ordinary static class. It holds `_st`, `_white`, `_font`, `_fontSize`, the `Ensure` routine that lazily builds the label style, the OS font and a 1×1 white texture, the `Line` helper and the seven `Col*` colours. Another file also declares a non-partial `Hud` with private `_st`, `_white`, the same colour set and its own `DrawAll`, which reads `ModConfig` and `Lang.Pick`. Two full declarations of one type cannot compile, and even as partials the duplicated members would clash. `Lang` has the same issue: `Cur`, `SecLang`, `KeyLang` and `HasCjk` are defined in more than one place.

I'll split responsibilities instead of deleting a whole file. Both declarations become `partial`. The other file keeps the state: style, texture, font fields and the colours. Its colours match the ones here, since the three-argument `Color` constructor gives alpha 1. So I drop this file's copies of those fields and colours, along with `Ensure`. This file keeps `DrawAll` and `Line`, and the other file's `DrawAll` goes. Merging into one file would also work, but the two halves split cleanly into state and drawing, and the partial split keeps each file small. `Lang` gets the same treatment: it becomes partial, and the duplicated language entry and CJK check are removed from the file that translates.

With one `Ensure` gone, `DrawAll` here still has to call it. I have to confirm that the other part of `Hud` keeps an `Ensure` that sets up `_st`, the font and `_white` the way this one did: bold, left-middle, no wrap, overflow clipping, no rich text, and the list of CJK-capable OS fonts. `_fontSize` also has to exist exactly once if `Line` uses it. The name helpers are being renamed, so `Lang.Lvl` becomes `Lang.TranslateLevel` and `Lang.Mon` becomes `Lang.TranslateMonster`. I still need to check that the monster helper exists in `Lang`. This `DrawAll` also reads `Config.ShowLevel` and calls `Lang.R`, while the deleted copy used `ModConfig` and `Lang.Pick`. I need to look at which config class and which pick helper actually survive, and fix those call sites if they don't match.

One edge case: the unknown-level fallback still comes from the pick helper, not the translator, when the scanned name is empty. Monster lines should keep the respawn suffix, rounded up with `CeilToInt`, so that only exactly zero shows 0 s. The whole body stays in the outer try/catch, so a missing member that throws would silently skip the rest of the HUD for that frame rather than raise an error. That is another reason to get the wiring right.

For tests, the new host loads the plug-in on a GameObject, writes Chinese and Default name tables under StreamingAssets, runs Update and OnGUI, and returns the drawn label texts. A test should check three things. First, one frame draws each HUD line once, not twice. Second, a level key such as the mansion one shows as 庄园 in Chinese and as Headman Manor in English. Third, the slow walker enemy shows its translated name followed by its distance in metres.